Clicking Start right after Stop, while the previous scrape is still winding down, does not behave as one clean run. The stopped run and the new one can interfere. It should carry on as one run, collecting each lead once, and finish with the button back on "Start".

When Stop is clicked, the worker probably does not end at once. With IntervalDetailMin and IntervalDetailMax set to 1 it is likely sitting in the delay between detail pages. A fast Start then probably begins a second run alongside it. The old run's completion can also reset state or flip BtnProses back to "Start" while the new run is still going. I need to check how the cancel token and the completion handler are wired. Either the new run has to wait for the old one to finish, or the old run's late completion has to be ignored once a newer run owns the form.

The test starts a run with WithPhone, WithoutPhone and Missing, and pumps until Result.Datas has an entry. It then clicks BtnProses to stop and again via Run to restart. It should pin that Datas holds exactly WithPhone then WithoutPhone, with no duplicates and Missing absent, and that the button text ends as "Start".